The comments in the job tests are misleading. The class summary says My.Forms keeps its default instances per thread, so each test gets a fresh main window on its own thread. The helper's summary does not say what its returned list holds. The comments should describe what actually happens, so readers are not misled when tests interact.

The class summary of JobTests claims My.Forms keeps default instances per thread and that each test therefore gets a fresh main window on its own thread. That is probably not what isolates the tests. Test parallelization is already disabled through CollectionBehavior, and the fresh window probably comes from each test dropping the default mainform and showing a new one. I want the summary to say that plainly. It should not rely on a threading claim that I should check against the setup code before leaving anything about threads in.

ClickClosingMessages returns a List(Of Integer), but its summary only says it keeps "what it showed". That reads as if it returns message text. In fact it collects mainform.scorelevel1 as it stood while each box was open. I'll spell that out so callers know what they are asserting on. This is a comment-only change and no behaviour changes. I still need to confirm that the setup really disposes and recreates mainform, so the new wording holds.